Mapping an entity back into the serializable metadata model has two gaps. An entity with no SP role, such as one that only has an AttributeAuthorityDescriptor, cannot be mapped back. The entity is read correctly, but mapping it assumes an SP descriptor is always present and breaks when there is none. An entity that has no contact persons or no organization at all is also not handled. Separately, an SP's signing certificates are dropped on the way out, so they are missing from the written metadata and do not come back when the metadata is read again. Both should round-trip cleanly.

Today the entity mapper builds the EntityDescriptorType from the source entity. It casts the source to RichSpMetadata, passes that result straight to Map(RichSpMetadata), and always sets Items to a one-element array. For any entity that is not an SP, the cast gives null. Map then runs on null, probably failing when it first reads src. Even if it did not fail, Items would hold a null descriptor. The same assumption shows up for ContactPersons and Organization: it calls All and IsEmpty on them with no null check. The comment above the cast even says Items always holds exactly one SP descriptor, and that is only true for SP entities.

The fix I want keeps the cast but guards it. If the cast gives null, I skip Map, and Items stays null instead of becoming an array that contains null. That matches how the other optional parts already collapse to null. I add null checks in front of the existing emptiness checks for contacts and organization. I'm not adding a general role dispatch for attribute authorities or other descriptors. The goal is for such an entity to map back without error and with Items unset, not to serialize its other roles yet. I'll rewrite the comment so it says what really happens.

For signing certificates, the SP descriptor mapping sets protocol support, extensions and attribute consuming services, but never KeyDescriptor. I'll add a MapEach overload that takes X509Certificate2[] and a KeyTypes value. For each certificate it produces one KeyDescriptorType with use set and useSpecified true. Its KeyInfo holds a ds:X509Data element containing ds:X509Certificate, whose text is the base64 of RawData. That is the shape the reader-side MapEach(KeyDescriptorType[], KeyTypes) parses. One XmlDocument serves as the element factory for all of them. When SigningCertificates is null, KeyDescriptor stays null. Encrypting certificates are left alone for now.

The tests should cover both parts. First, a deserialized entity with only an AttributeAuthorityDescriptor has empty ObjectItems, maps to a result with the right entityID, and has null Items. Second, the existing SP round-trip fixture gains a signing certificate. After the round trip, exactly one signing certificate comes back with the same subject, and the encrypting certificates are empty. That shows the use flag carried through and a signing key is not read back as an encryption key.